Angle conversions and other pi-based maths in the chart renderers and formula code write pi out as long decimal literals, and the digits are not the same in every place. Every use should refer to the framework's pi constant so the intent is clear and the value is consistent.

In this file the pie layout turns chart.Elevation from degrees to radians using the literal 3.141592653589793. The OutsideEnd label branch does the same with the angle that vmethod_0 returns. Most other renderers and the formula evaluator write 3.1415926535897931 instead, which is the same double spelled differently. Nothing is numerically wrong. The problem is readability and consistency: a reader has to check the digits to know the number is pi, and a search for pi misses these sites. So I am replacing each literal with Math.PI and leaving the degree-to-radian expressions as they are.

I considered adding a shared helper for the degree-to-radian conversion. Some sites divide by pi, though, and the formula PI case returns the bare constant, so a plain constant swap covers every site with the smallest change. Both spellings round to the same double as Math.PI, so the results should stay bit-identical. A test should pin this down: the PI function should return Math.PI exactly, and the pie height and label offsets should be unchanged for a sample elevation such as 30°.